Some test doc comments in this test class start with scenario labels such as "S3:" and "S4:". Those labels refer to a numbering that readers of the test code have no way to look up. The comments should describe each scenario in plain words without the label, so they make sense by themselves.

The summaries on two Fact methods begin with "S3:" and "S4:". One covers the test-with-steps scenario that ends in the Tests_Load not-found fault for 999999. The other is TestSetIsRunWithResults. The labels add nothing to the description that follows. A reader who meets them has to guess what S3 and S4 refer to, and the numbering goes stale as soon as scenarios are added or reordered. I'm dropping the prefix and capitalizing the first word that follows ("A test…", "The set…"). The rest of each sentence stays exactly as it is.

I'm not renumbering the labels or pointing them somewhere else. The method names and summaries already identify each scenario. This only touches comments, so test behaviour is unchanged and no test needs changing. Other test files probably carry similar labels, and I should check them so the style stays consistent.